When an asynchronous video download fails, the downloader stops working. If the watch page or request setup fails, the caller gets an exception, but every later download is refused. If the server refuses the response, or a read or write fails partway through, the error is lost on a background thread: no end event fires, the partial temp file stays on disk, and the downloader remains busy. Responses without a Content-Length also fail. A failed download should end like a cancelled one: no file left behind, an end event with no file name, and the downloader ready for the next download.

Right now DownloadMovieAsync marks the download as Running. It then calls accessSite on the caller's thread, builds the HttpWebRequest and calls BeginGetResponse, and none of this is guarded. If accessSite throws, the exception reaches the caller, but asyncState stays Running. The existing comment already says that this refuses every later download. ResponseCallback and ReadCallback run on thread-pool threads. An exception from EndGetResponse, from creating the FileStream, from EndRead or from Write simply escapes them. Nothing closes the streams, nothing deletes the temp file, no DownloadEnd event is raised, and the state is never reset. There is also a concrete trigger: when the response has no Content-Length, ContentLength is -1, and SetLength(-1) throws.

The two cases need different handling. On the caller's thread, the caller is the right party to receive the exception. So I wrap the synchronous part in a try block, set asyncState back to Idle in the catch, and rethrow. On the callback threads, rethrowing reaches nobody, so I treat the failure as a cancellation. The code already has that path: close the streams, set Idle, delete the temp file, and raise OnDownloadEnd with a null file name. Handlers already read a null name as "nothing saved". I move that cleanup into a helper, downloadFailed, so ResponseCallback and ReadCallback share it. I do not want to add a new event or an exception-carrying argument. The null-name convention already tells handlers what they need to know.

The helper has to cope with partial state. If ResponseCallback fails before stateObject is reassigned, stateObject is still the WebRequest, so I use an `as Stream` cast and close it only when it really is a stream. If the FileStream was never created, saveStream is null, and there is no file to delete. The cancel path in ReadCallback keeps its own inline cleanup. It runs inside the same try block.

The catch needs a filter: catch only while asyncState != Idle. Both the success path and the cancel path set Idle before they call OnDownloadEnd, so that a handler can start the next download. An exception thrown by that handler would otherwise be caught and turned into a second, bogus failure event. With the filter, the handler's exception propagates as it does today. A side effect is that an exception thrown by an OnDownloadStart or OnDownloadProgress handler counts as a failed download, because the state is still Running at that point. That seems acceptable. I also guard SetLength with totalBytes >= 0, so a response without a length lets the file grow as it is written.

I'm not changing the download flow beyond that. Chunk size, cancellation between chunks, and the close-before-rename order in tempToSaveFile stay as they are. I do need to update the comments that currently describe the state staying Running and exceptions going unreported.

A test should pin down two things. First, a download the server refuses, for example from a signed-out instance, still returns true from DownloadMovieAsync. It then raises DownloadEnd within a timeout with a null FileName, and it leaves the target directory empty. Second, when the watch page can't be fetched, for example because of a nonexistent video ID, DownloadMovieAsync throws a WebException to the caller. After that, the same instance can still complete a normal download, which proves the state went back to Idle.